When a user without permission triggers a query on this list page, the base query still runs before the permission check. The error message appears, but the data has already been fetched. The query should run only after the permission check passes.

In OnPerformQuery, right after setting PageTitle, the override calls base.OnPerformQuery with the criteria, page index and first/last flags. Only after that does it declare intAfctCount, enDPE and strError and go through the permission logic, which can return early and show an error. The existing comment admits that this early return only shows the message and cannot undo the query the base class already performed. So the ordering is the defect, and the check does nothing to stop the fetch.

The simplest fix is to move the base call to the end of the method, after the permission block. Every early return then skips it, and the base query runs only when the check passes. The arguments are locals captured at the top, so they stay available there. I still need to check whether anything in the permission block depends on state that the base query used to set first. A test should confirm that a denied user gets the error and no query, and that a permitted user still gets the same query with the same paging flags.